The nested enum on OfficeFormatHandler that tells Word, PowerPoint and Excel documents apart is named FKC. That name says nothing about what the type means, so every detection routine, base-class constructor and schema node that takes it is hard to read. I want the type to carry a descriptive name everywhere it is used, with no change in behaviour.

In this file, D takes the enum and checks the stream. GetExpectedApplicationName maps the three members to an application name: A to Word, B to PowerPoint, C to Excel, with Word as the fallback. ApplicationNameMatches takes the same parameter. The opaque name FKC hides this mapping, so callers must read the switch to learn what the value means. I will rename the nested type to OfficeDocumentKind on OfficeFormatHandler. This is a pure rename: the members A, B and C, the switch arms, the Word fallback and the try/catch that turns failures into false all stay the same.

I am not renaming the members as well. They are referenced in many places, and changing them would widen the change beyond the type's name. Because the type is nested, every qualified use of OfficeFormatHandler.FKC has to change in the same pass. That includes the compound-file checker's L, GetSignatures, MatchesRootClassId and MatchesSignatures, the JKC base class field, property and constructor, the subclasses that pass A, B or C to base, and the StreamNode schema entries. VNC uses the unqualified name, so it needs the same edit. The build will catch any use I miss. Existing detection tests should pass unchanged and are enough to show that each kind still maps to the same name and signatures.